The test helper lets tests both read and write private fields on game screens. Tests should only observe state the game shows on screen, never inject it. Remove the ability to write private fields so tests exercise real game behaviour, and keep reading.

Right now the test helper class in LivingDead.Tests has a private FieldOf that looks up an instance field, public or non-public, by name. Both Field<T> and SetField go through it, so Field<T> reads a private field of a screen and SetField writes one. Writing means a test can force a screen into a state the game never reaches by itself, so it stops testing real behaviour. I'm removing SetField. With Field<T> as the only caller left, FieldOf is no longer worth keeping, so I'll put the lookup directly into Field<T> with the same binding flags. The doc comment should then describe reading only.

If a name is misspelled, reading still fails the same way as before: GetField returns null and GetValue throws. Any test that calls SetField will stop compiling. Each of those probably needs a look, and should reach its state through the screen's normal input instead. Reads through Field<T> should return exactly the same values as now.